When the player lands while sitting off its rest height inside its container, it ends up at the wrong local height: slightly below rest becomes almost zero. The player should land at its rest height in the container without visibly jumping, so the rope origin follows correctly.

When the player is grounded with no side collisions and vInput >= 0, and transform.localPosition.y differs from _startY, the code moves playerContainer and then puts the player back at its saved world position. The container goes to the player's position plus the drift (localPosition.y - _startY). Afterwards the player's local y works out to the drift negated, not _startY. So a player at 0.95 with a rest height of 1 ends up at about 0.05, and the next landing flips it again. The offset should be just -_startY, but it also adds the player's local y.

I'll put the container at the player's world position minus _startY on y. Restoring _tempPos then leaves the player exactly at _startY locally, with no world movement. This mixes world and local units, so it probably assumes the container is not scaled or rotated; that needs a look. The exact float inequality stays as it is. A test should add ground under the player, set its local y to 0.95, step a few frames, and check that local y settles at 1 to three decimals.